Sorting a worksheet range misbehaves. When applying the sort fails, the changes are rolled back but the method still reports success, so callers cannot tell that nothing was sorted. Empty cells also jump to the top in descending sorts. Failures should be reported, and empty cells should stay at the bottom in both directions.

When applying the sort throws, the catch block undoes the work through the worksheet's TrackChanges scope and then falls through. The method therefore returns true, and the comment above says so as if that were intended. After the Undo I return false, so a caller sees that the range is unchanged. I keep the Undo where it is and only change the result, and I rewrite the comment to match.

In the comparer, a null first value returns orderModifier, and a null second value returns its negation. For descending order that puts empties first, which contradicts the comment saying they go last in both orders. Returning fixed 1 and -1 keeps empties last whatever the direction. The comment on the mixed numeric case also misdescribes placement. I still need to check that the branch below it really puts numbers first in ascending order and last in descending, and then reword the comment to say so. Tests should cover a failing sort returning false with the data unchanged, empties last in both directions, and mixed numeric and text ordering.